The store's button state is handled as bare integers 1, 2 and 3 (buyable, owned, equipped) in several places: the item list, the preview dialog, item defaults and data loading. This is easy to misread and to get out of sync. The states should be named consistently everywhere, with no change in behaviour.

In the item cell code, `thisItem.btnstate` is switched on literal 1, 2 and 3. Case 1 shows the price, or label 82 when `useamount` is 0. Case 2 shows label 83, and case 3 shows label 84. The coin sprite is hidden unless the state is 1 with a nonzero price. The preview dialog's switches, the `DlgStoreItem` default and the store data loader repeat the same literals, and only comments tie each number to its meaning. I'm introducing a `StoreBtnState` enum with Purchase, Wear and UnWear. Each comparison casts back to int, so `btnstate` stays an int field. That keeps whatever fills and reads it elsewhere untouched, which seems lower risk than retyping the field.

The enum values have to stay exactly 1, 2 and 3. Any other value must still fall through without touching the label. I'll leave the sprite condition's redundant second clause alone so the logic is identical. Other files that probably compare `btnstate` still need a search. A test should pin down the label text and sprite visibility for each state, including a purchasable item with zero price.